The header filler for the RIAC Excel report names its constants with the "m" prefix (mHeaderColumn, mDataColumn, mDataColumnIndex, mRowsStart). In this codebase that prefix marks mutable instance fields. Constants use the "c" prefix, as cDefaultMaxStringLength already does in the same class. Because of the mix, a reader cannot tell which values are fixed layout settings for the sheet and which are state. This class should follow the naming used across the report code. It is part of a wider naming cleanup in the reporting area, and the filled workbook must come out exactly as it does today.

RGORIACExcelReportHeaderFiller fills the title sheet of the report. FillSheet walks rows from the start row up to headSheet.Cells.End.Row. It skips the row numbers held in mSkip (1, 8 and 19). In each remaining row it reads the item number from the header column, trimmed and lowercased, and writes the matching field of Form3_0Dto into the data column. The item numbers run from "1.1" through "3.12", and any other value hits the default branch and continues. The column letters, the data column index and the start row are all const, yet they are named mHeaderColumn, mDataColumn, mDataColumnIndex and mRowsStart. In the same block, cDefaultMaxStringLength follows the "c" convention, while mLogKeeper and mSkip are real fields and rightly carry "m". That inconsistency is the whole problem here.

The fix is a straight rename of the four constants to cHeaderColumn, cDataColumn, cDataColumnIndex and cRowsStart, with every reference updated. Most references sit in the long switch, which builds the cell address from the data column letter and the row index in nearly thirty cases. I considered folding those repeated assignments into one helper or a lookup table from item number to value. That would be a real restructuring with its own risk, and it is not what this cleanup asks for. A pure rename keeps the behaviour obviously identical and the review trivial. mLogKeeper and mSkip keep their names because they are fields. mSkip could arguably be readonly, but that is outside this task.

There are no edge cases in the rename itself. The values stay the same: 'A', 'C', 3 and 2. The loop bounds stay the same, the skip set stays the same, and so do the null and default handling on the number text. The "1.3" case still strips the region prefix from SubjectRF, and "1.6" still writes the current date in the Russian format. None of that is touched. Since these are private consts, nothing outside the class can refer to them. I still need to check that nothing in the rest of the method reaches them by the old names, probably through cDataColumnIndex in a length-limiting or formatting step further down. The compiler will flag any missed spot.

The same sweep runs through neighbouring report classes, and I keep those edits consistent with this one. In the body filler, the Fill parameter is named headSheet although it receives the data sheet, so it becomes bodySheet. In ExcelReportFormer, the misspelled cDataSeetName becomes cDataSheetName, templateExcelPcg becomes template, and GetTemplate returns its package directly. In the Word report base class, CarringText becomes EscapeXml, the loop variable Part becomes part, and the terse nSp parameter of CloneSectionProperties becomes newSectionProps. Each of these is local, and any callers of the renamed protected members need updating in the same pass.

For testing, the value to protect is identical output. A good check fills the "3.0" sheet of the template from a Form3_0Dto with distinct values in every field. It then asserts that each labelled row receives the right value in column C, and that rows 1, 8 and 19 and unlabelled rows are left untouched. Comparing that workbook with one produced before the rename pins down that nothing moved. It is worth running the whole report former once as well, so that the renamed sheet constant still finds sheet "3.1".

Once everything compiles cleanly, the rename is done.